When a Visio diagram's start page name contains a quote or another special character (for example "Bob's diagram"), the wrapper HTML that is generated for it breaks. The name ends the quoted string early both in the script that loads the references file and in the iframe's src address. The page should carry the name as one intact value in both places.

GetVisioDiagramWrappingHtml builds the wrapper page by concatenating aStartPageName directly into two quoted contexts. The first is a JavaScript string literal, GetXmlData('…_Refs.xml'), inside the onload script. The second is the single-quoted src attribute of the VisioWrapperFrame iframe, followed by ".htm?" and the counter from AlfaRunTimeEnv.GetCounterAsString(). An apostrophe in the name closes either quote early. Spaces and other reserved characters in the URL are also left unencoded.

Each context needs its own encoding, because one escaper won't suit both. For the script literal I'll use HttpUtility.JavaScriptStringEncode, which turns ' into \u0027 so the literal stays whole. For the src I'll use Uri.EscapeDataString, which percent-encodes the quote as %27 and the space as %20. That keeps the attribute intact and still yields a usable relative address. Whether the files on disk resolve correctly once the name is percent-encoded probably still needs a look. The test subclasses the diagram to call GetVisioDiagramWrappingHtml with "Bob's diagram". It asserts both encoded forms: GetXmlData('Bob\u0027s diagram_Refs.xml') and src='Bob%27s%20diagram.htm?.